When a scene such as Signin, City, Map, Road/Fuben, CaribLoading, D1 or SceneClear is loaded in the harness, it has no EventSystem of its own. Main's is not kept across loads. So code that asks whether UI is under the pointer, Btn2D for one, finds no EventSystem and can't work. The harness should build each registered scene the way a Unity scene with UI comes: with its own EventSystem. Then pointer-driven behaviour, including clicks on collider objects, works in every scene and not only in Main.

Today RegisterScenes calls Engine.RegisterScene once per scene with a builder that sets up only the scene's own objects: placeholders, cameras and the scene script. None of these builders makes an EventSystem. The one Main has is probably gone once a load replaces the scene. After that, EventSystem.current is likely null, and Btn2D's check for UI under the pointer has nothing to ask. This matters more now because Click in the harness is changing to act like an engine touch. It sends OnMouseDown, OnMouseUp and OnMouseUpAsButton to the scripts on a collider, and runs pointer down, up and click handlers. So collider buttons like Btn2D will really be exercised in these scenes.

I could add an EventSystem line to each builder. But there are seven registrations, counting the Road/Fuben loop, and any new scene could easily miss it. Instead I'll wrap the registration in a local register delegate that creates a GameObject named "EventSystem" with an EventSystem component and then runs the scene's own build. Every call site then goes through it, the loop over Road and Fuben included. The EventSystem is made before build runs, so scene scripts that look for it while being set up should find it. I don't plan to keep Main's EventSystem across loads. A real Unity scene carries its own, so I'd rather match that. Whether Main's one is really destroyed, and not left to pile up with duplicates, still needs a look.

A test should load a non-Main scene such as Map or City and check that EventSystem.current is not null. It should then click a Btn2D-style collider object through the harness and check that its handler runs and is not blocked by a missing EventSystem.